The star pickup no longer needs its own sound effect, yet the sound controller still carries a dedicated star clip. Remove star sound support so that only the shield pickup plays a collection sound. Every other tag, "Star" included, should stay silent.

Right now PlayPowerUpCollected returns early if Settings.instance.SoundEnabled is false. Otherwise it picks shieldClip for "Shield", starClip for "Star", and null for anything else, and it plays the clip through effectsSource only when the clip is non-null. Since the star sound is going away, the starClip field and its branch in the ternary are dead weight. Leaving the field unassigned would give the same silence, but a public field that nothing should fill invites someone to wire it up again. So I'm dropping it and collapsing the choice to shieldClip or null. I'll also update the doc comment so it says only "Shield" has a sound.

The scene builder sets sound.starClip to a new AudioClip("star"). That assignment has to go or the code won't compile. Other callers and any serialized references to starClip probably need a look as well. A test should check three things: a "Shield" tag plays one shot on effectsSource, a "Star" tag now plays nothing, and no sound plays when SoundEnabled is false.